On the skin selection panel, a player without Final Cut sees the four remaining character buttons drift further each time the panel opens. They should move just once into the space the hidden buttons leave and stay put on later visits.

Today OnEnable checks !Stats.bOwnsFinalCut and then translates selectedButton[0..3] by (70, -75, 0). Translate is relative and the panel is enabled every time the player visits it, so the offset builds up: after three visits the first button sits three offsets from where it started. The existing comment even admits that each enable shifts them again. Resetting to a stored origin would also work, but the layout only needs fixing one time per panel instance. So I'll add an instance bool, bShifted, and set it on the first shift. The condition becomes !bOwnsFinalCut && !bShifted. Other OnEnable work, such as unlocking TheDirector, is unchanged.

A test should build a SkinPanel with ten buttons and sprites, toggle it active three times with an engine step each time, and then assert three things: the first button is at exactly (70, -75, 0), button 4 is inactive, and no exceptions were logged. One open question I can't settle here is whether ownership can change mid-session; if it can, the flag won't undo the shift.